The code that rebuilds the 3D view copies the `type_tel` text box into a one-use local variable just before calling `Utility.Crea3D.crea3d`. The same is done in every place that builds or refreshes the 3D model. Each copy carries its own name (`type_tel1` in one file, `unitmis` in another), which makes the calls harder to read and compare. The calls should read the value in a consistent way, with behaviour unchanged.

Right now both the create-3D handler and `Refresh_3d` pick a solver string from the radio buttons (`Seismostruct3D` gives "SeismoStruct", `Midas3D` gives "Midas"). They then store `type_tel.Text` in a local `type_tel1`, whose only use is as the last argument to `crea3d`. Another handler does the same thing under the name `unitmis`, a name that hints at a unit of measure even though it comes from `type_tel`. Two names for one value is confusing. I don't want to pick one name and use it everywhere, because the variable holds nothing, transforms nothing and is read once. Passing `type_tel.Text` directly is clearer and makes all three calls look alike.

Inlining changes nothing. The text is read at the same point, after the solver is chosen and before `crea3d` runs. The `Convert.ToDouble` calls on `trasp_par` and `trasp_sol` stay where they are, so parsing failures behave as before. The edit has to cover both sites in this file and the `unitmis` site in the other handler so the three stay consistent. There is no new behaviour to test. A quick check that creating and refreshing the 3D view still pass the current `type_tel` value is enough.